The button control's border options are too narrow. A button cannot be drawn with only a thin line along its bottom edge, which some screens need for an underlined, tab-like look. Code written against the older border and state names (bsFlat, Button, Stay, Point, bsUp, Inactiv) also fails to compile, because tBorderStyle and the state enum do not recognise them. I want a bottom-line-only border that still looks like that when the flat style is switched on. I also want the older names accepted as aliases of the matching existing values.

Right now the border painting takes fBorderStyle and copies it into BorderStyle2. When VELRETORColors.bStyleFlat is set, any style whose integer value is above 1 is forced down to tBorderStyle.Once. Then each style gets its own branch of DrawLine calls. Double (and Raised, its alias) draws the two-tone 3D frame. The later branch draws light top and left edges and c3 right and bottom edges. No style draws just the bottom edge, so an underline-only button cannot be made.

I'll add a new enum value with the integer 4, since Double already takes 3. A plain new style is not enough, though, because the flat-mode rule would change it to Once and draw a full frame. That is why the bStyleFlat condition has to leave the new value alone. The new branch sets the pen to c3 and draws a single line from (0, Height-1) to (Width-1, Height-1). This matches the bottom edge the other styles draw, with the pen width and dash style already reset to 1 and solid. I'll add the older names as aliases, not new values. bsFlat maps to Once and Button to Double. On the state enum, Stay maps to StayDown, Point to Down, and bsUp and Inactiv to Up. This way the existing switch logic handles them without any change.

The other files add similar aliases, so this fits that pattern. The focus rectangle is drawn after the border and should still appear on a bottom-line button. A test should check that the bottom-line style draws only the bottom row, both with and without flat mode. It should also check that Double still falls back to Once when flat mode is on, and that each alias equals the value it stands for.